The private work-log list reader for requests takes the server as a plain first argument, unlike the other request and work-info helpers, which read as calls on a RENVADEXServer. It should be callable the same way on the server, without changing what it returns.

GetRequestWorkLogList currently takes a RENVADEXServer, a NetworkCredential, the authentication string, a qualification, a start record and a max limit. It builds an AuthenticationInfo from the credential and goes on to fetch RequestWorkInfo records. Its public neighbours, such as the async work-log creator that hands its worker to BaseWS.GetResponse, work on the server as extension methods. This one does not, so code in the class cannot call it as server.GetRequestWorkLogList(...). I want to mark the server parameter with this. The class already declares extension methods, so that is enough, and it is smaller than adding a wrapper. The method stays private, so the public surface does not move. The method group can still be passed to BaseWS.GetResponse, because an extension method is still an ordinary static method with the same signature.

One edge case needs care. The credential-taking and credential-proxy-taking overloads now both bind as extensions on the server. If a caller passes a bare null as the second argument, the call may become ambiguous. No null check on server is added. Alongside this, the related generic GetResponse calls and the SRM/CHG mapping type names need checking, since they probably also need explicit types to resolve. A test should show that the public GetRequestWorkLogList overload still returns the same records for a given qualification, start record and limit.